The axis-direction enum is called ShadeLevel, which says nothing about what it holds and misleads anyone reading the axis code. Several sibling enums have the same problem. Each should carry a name that describes its meaning, so that the axis constructors and callers read clearly, with no change in behaviour.

LogarithmicAxis has three constructors. Two of them take a ShadeLevel, and the parent-only one defaults to ShadeLevel.XAxis. The enum holds XAxis, ValueAxis, gxc and DepthAxis, and its summary already reads "Direction of an axis," so the name is simply wrong. I'm renaming it to AxisDirection and keeping its members and their numeric values as they are. Anything that casts or compares those values then keeps working. I'm taking the same chance to rename BorderSides to AxisAutoScale and Priority to AxisArrowType. The arrow cast from the chart-side Arrow property still depends on the values matching ArrowType, and that does not change.

A rename only compiles if every reference moves with it. That covers the CoreAxis field, constructor and Direction property, PointAxis, the AxesCollection.CreateStandard direction array, and the swap-axes code. The other renamed enums in that group need the same sweep, and I still need to grep for leftover uses. Behaviour should not change. A test only needs to confirm that the default LogarithmicAxis direction is still XAxis.